Right now the supervisor only exposes a ServiceChanged event. Nothing can hand it a code graph service to watch, and a service does not report which id it has. We want the supervisor to be given services and to raise each of their status changes tagged with that service's id, so callers can follow a service by its identity.

Today ICodeGraphService exposes configuration, detail, status and a StatusChanged event, but no identity. ICodeGraphServiceSupervisor has only the ServiceChanged event, and nothing is defined that would connect it to a service. A CodeGraphServiceSupervisorEvent carries a service id, so the supervisor has to learn that id from the service itself. I'm adding an Id property to the service interface and a Supervise method to the supervisor interface. I'm not having the supervisor create services or hand out ids, because the implementations (the procedural server, the adaptive wrapper) already accept a CodeGraphServiceId when they are constructed.

Every implementer now has to provide Id, and all of them need to be checked. The adaptive service should report its own id, not the id of the service it is currently running. Supervise should detach its handler once a status is shutdown, meaning exit or failed, and still raise that final change. Tests should start a service the way the app does and assert two things: the events carry the service's id, and they track its status transitions.